Deleting PLUs on a EuroScale erases the wrong items. The clear-all action always asks the driver to erase item 10001, and deleting a single article always erases PLU 262, whichever article the user picked. Both should act on the items actually chosen, so the scale's contents match what the user intended.

Right now, in the EuroScale branch of the Select Case on Scale.Type, EuroScale.Erase_Item(0, 10001) is called with a hard-coded number where the surrounding Item is probably meant. In the single-article delete path, the code loads the article through DataStore.GetArticle and prints Article.Code, but then calls Erase_Item(1, 262). Both look like leftovers from manual testing. The fix is to pass Item in the first call and CInt(Article.Code) in the second, so the erase follows the data the code already has in hand.

CInt(Article.Code) will throw if a code is not numeric. That is probably acceptable, since EuroScale PLUs are numeric, but it is worth checking. The tests should pin down three things: deleting "Ham" (102) leaves only 101 on the scale, clear-all with OK empties the scale, and clear-all with Cancel leaves it untouched.